In the map debug menu, moving through menu items with the direction inputs also moves the map cursor. Both respond to the same left stick and keys. The menu should be navigated with the right stick instead, as its on-screen hint says ("右スティック上下でこう目を変更します"). That way the map cursor stays put while the debug menu is in use.

Right now EachPadDefine maps DPAD_UP, DPAD_DOWN, DPAD_LEFT and DPAD_RIGHT to the BUTTON_ANALOG_* constants. The comment says those directions go through Get_ButtonRepeat2's stick/key mapping, which is probably the same left stick and keyboard input that drives the map cursor. So any menu navigation also shifts the cursor. The menu's own hint text already tells the user to change items with the right stick up and down, so the code disagrees with the UI.

The smallest fix is to point the four DPAD constants at BUTTON_RSTICK_UP/DOWN/LEFT/RIGHT and keep the names, so callers that use EachPadDefine need no change. The other option is to stop the cursor from reading input while the menu is open. That touches more code, and the menu's text shows the right stick is the intended control. I'll update the comment to say why.

I still need to check three things. First, that the BUTTON_RSTICK_* constants exist and are fed by the repeat and trigger logic. Second, that no other code depends on EachPadDefine.DPAD_* meaning the left stick. Third, how keyboard-only users reach the right-stick inputs.

A test should confirm that right-stick up/down changes the menu item while the map cursor stays still, and that left-stick input no longer moves the menu selection.